If someone installs into a folder that already holds their own files, uninstalling wipes the whole folder, taking unrelated files and subfolders with it. The uninstaller should remove only what the installer put there, plus any folders left empty, and leave everything else untouched.

Right now the uninstall path deletes every file in the root of the install directory except the running executable. It then deletes the "game" subfolder recursively. Finally it starts a delayed cmd that runs "rd /s /q" on the whole directory. So anything a user kept beside the install, like a notes file or a save in game, is destroyed. The cause is that the uninstaller guesses what it owns by location instead of knowing what it installed. The embedded payload.zip already lists exactly what setup extracted, so I'll walk its entries. For each entry I delete the mapped file and its ".old" sibling. Entries that are empty or contain ".." are skipped, and so is the executable itself. Then I climb parent directories with a non-recursive Directory.Delete, stopping at the first one that isn't empty. The cmd step changes to "del" the uninstall.exe and a plain "rd /q", which only succeeds when the folder is empty.

The existing test covers a dedicated folder vanishing entirely. I'll add a second case that installs into a shared folder that already holds notes.txt and game/save.dat. After a silent uninstall, and a wait for uninstall.exe to disappear, exactly "game", "game/save.dat" and "notes.txt" should remain.